The back-button overlay code is hard to read and maintain. It calls sprite, texture-loader and icon members through short, meaningless names, so it is unclear what each call does: which one resets an animation, adds a hover or click handler, fades, measures text, or sets the sprite's field or origin. The same loader name is even used both for animation frames and for single textures. Readers should be able to follow the overlay's setup from the names alone. Its behaviour, layout, timings and hover effects must stay exactly as they are.

The setup code for BackOverlay builds one of two layouts. If a skin supplies animation frames, it creates an AnimatedSprite2 and a near-invisible hover copy. The hover copy's opacity is 0.01, and it fades from 1/255 to 0.4 over 250 on hover. Otherwise it builds a text label, a background sprite, a chevron glyph and a hit-area sprite. Every step goes through members whose names say nothing: iah, cvq, nid, nia, hau, haw, hav, gzh, gzv, gzu, hac, a long hashed-looking text measurement method, and an icon enum called xk. The comments are the only place where intent is written down, and that is the problem I want to fix.

I plan a pure rename with no change in behaviour. The Sprite type already gives readable names to the concepts involved: Field, Origin, Additive and HoverEffect, plus OnClick, OnHover and OnHoverLost events. I will map each call onto those. cvq becomes ResetAnimation, nid becomes FadeTo, and nia and hav both become AddHoverHandler. These are two overloads, one taking an EventHandler and one taking a VoidDelegate. hau becomes AddClickHandler and haw becomes AddHoverLostHandler. The label's measurement call becomes MeasureText, and xk becomes IconType. TextureLoader.iah is the one place where a single name covers two jobs. The call that fills a pTexture array gets LoadAnimation, and the call that feeds a Sprite constructor gets Load. Splitting them makes the return shape obvious at the call site.

I considered adding comments or wrapper helpers inside BackOverlay instead. That would leave every other caller with the same unreadable names, and other places already need the same treatment. The backdrop's input filters and scheduler are one example, and the playfield's font face, window width and overlay group are another. Renaming at the definition keeps one vocabulary across the project. The cost is that every reference elsewhere must be updated together, so I still need to check all callers of the renamed members before this builds.

Some details need care. hah stays as it is, because its meaning is not clear enough yet and a wrong name would be worse than an opaque one. The handler wiring must keep its exact order. HandlePress is registered before HandleClick, so the press handler still runs first. HandleRelease is attached to the hover-lost hook, which is now visible under the name AddHoverLostHandler. I will keep that attachment rather than move it. The hidden-case fade to zero with duration 0, before the opacity is set to 0.01, also keeps its order. The 38 threshold for textOffset and the final Expand(EasingType.OutBack, 0) call stay untouched.

For the overloads, I have to confirm that the VoidDelegate and EventHandler versions of AddHoverHandler both exist and resolve without ambiguity. I also need to confirm that Load's third argument still accepts null where the animation loader takes true. Field and Origin in the object initializers must match the Sprite fields of those names, and TextSprite and GlyphSprite probably inherit them.

A test should check that the overlay looks and responds the same as before. Both the skinned path and the text path should produce the same elements in the same order. The hover copy should get an additive 250-long fade effect. The text offset should equal width minus 38 when the width is over 38. A click on the hit area should call the press handler and then the click handler. Leaving the hit area should call the release handler.